Running setup under Mono breaks. When a new Melranex instance is installed, the instance name is built from the machine's host name. Mono resolves that name to a network address where the loopback-bound SQL Server is not listening, so setup cannot connect. Database paths that use forward slashes also fail to split into folders. Setup should reach the local instance and handle either separator.

When the user picks a new instance (SelectedIndex 0), DVSQLInstance is built as the host name from System.Net.Dns.GetHostName() plus "\Melranex". Under Mono that name resolves to the host's network address, and the SQL Server here listens only on loopback, so the connection fails. Naming the instance "localhost\Melranex" points straight at this machine, and a new instance is always local anyway. I could instead resolve the host name and check its addresses, but that only adds guesswork for the same result.

The DBPath trimming uses LastIndexOf("\"). A path made only of forward slashes gives -1, so Substring throws and the Catch logs it. LastIndexOfAny over both '\' and '/' handles either form. A path with no separator at all still throws, as before. The two-segment trims in the summary code and the one- and two-segment trims in the FILESTREAM path code in setupStatus need the same treatment. Those still append "\DVFStream", which probably deserves a look. Tests should check that "C:\Data\DVSB.mdf" and "/var/opt/data/DVSB.mdf" both reduce to their folder, and that a new instance gets "localhost\Melranex".